On Mono, the grouped sections in the "Account & licence" dialog lay out wrongly. Each group box stays stuck at a fixed width instead of fitting its contents, and it grows taller by about a caption's height on every layout pass. Each group should size to its contents and keep that size.

Today KhungNhom builds a column with CotDoc, sets its Dock to Fill, adds the controls and puts it inside an AutoSize GroupBox with Padding 8. Under Mono, an AutoSize GroupBox works out its size from the bounds of its children. A child docked Fill gets its bounds from the group, and the group gets its size from the child. This loop probably explains why the group stays at the column's default width, about 200 px, and why each pass pushes the docked column down by the caption and makes the group grow again.

I want to break that loop instead of fighting it with fixed sizes or AutoSize = false. That would mean measuring the contents by hand and would likely break when text changes between the two languages. So the column will not be docked. I place it explicitly at the group's left padding, below the caption, using Ui.Body.Height plus the top padding. The column keeps its own AutoSize behaviour, and the group then grows to fit it. Because the offset comes from nhom.Padding and Ui.Body, a different padding or font is still handled. A test should lay out the dialog several times and check that each group's size stays the same, that the width follows the contents, and that the caption does not overlap the first control. Other places that dock a child inside an AutoSize container probably deserve the same look.